Screenshots are written next to the app's data folder instead of inside it. The file name is glued straight onto persistentDataPath with no separator, so the PNG ends up as a sibling file with the folder name as its prefix. Screenshots should be saved inside persistentDataPath, each with its own unique name.

The coroutine renders to a texture, waits for end of frame and encodes a PNG. It then writes the bytes to Application.persistentDataPath + "ScreenShot_" + Ticks + ".png". persistentDataPath has no trailing separator, so the result is something like ".../filesScreenShot_123.png". That file sits in the parent directory. The existing comment even points this out. Any later step that expects the file under persistentDataPath will probably look in the wrong place, and that includes the Android share branch that follows. That still needs a look.

I'll build the path with Path.Combine instead of adding "/" by hand, so the separator is right on every platform. Ticks stays in the name so each file is unique, and the comment shrinks to say only that. If a later step in the share branch rebuilds the path on its own, it has to match this one. A test should check that the written file's directory equals persistentDataPath, and that the name has the "ScreenShot_" prefix and ends in ".png".